The application folder is derived from the assembly's CodeBase URI, so it still carries a "file:" prefix that GetIssues trims by a fixed character count. That breaks when the URI form varies, such as UNC or escaped paths. AppPath should return a proper local folder path directly.

Right now AppPath calls Path.GetDirectoryName on the raw CodeBase string, which is a URI. The folder it returns keeps a "file:" prefix. GetIssues then removes a number of leading characters computed from the length of the literal "file:\\" minus one. That only works when the URI's prefix has exactly that shape. It assumes one slash layout, it never unescapes things like %20 in folder names, and any other caller of AppPath gets a string that isn't a usable path.

I want to fix this where the string comes from. I'll build a System.Uri from CodeBase and take its LocalPath before getting the directory name. That handles the scheme, escaping and UNC hosts in one place, so GetIssues can use AppPath as it is. The other option is to make the prefix stripping smarter, but that would still leave AppPath wrong for every other caller. Other uses of AppPath should probably be checked for their own prefix trimming. A test should confirm that the import file is found when the assembly sits in a folder with spaces in its name.